When a sticker package's product info lists more than one service entry with a "message" key, the stored service flags come out wrong. Each such entry seems to be counted instead of just marking the package usable in normal chat, so two entries probably turn on an unrelated flag such as the LINE bit. Packages should record the normal-chat flag once, however many service entries they list.

Today the service parser runs `MessageService ++` for every service entry that holds a "message" key, before it adds the bits for each listed value. With a single entry this happens to equal the normal-chat bit, which is why the existing test expects 9: normal plus the works bit. With two entries the value is incremented a second time, on top of the first entry's bits. That probably lands on the LINE bit, and it may carry into other bits once the per-value bits are added. The intent is plainly a flag, not a count, so I will set it with `MessageService |= (int)StickerMessageService.Message_Normal`. That is idempotent, and it leaves the early `break` on a non-array or empty "message" value unchanged. I still need to check how the per-value bits are combined afterwards. If they are added rather than ORed, a repeated value across entries could carry in the same way, and they should be ORed too.

The test should use a product info with two service entries, one listing "works" and the other "worksat", and assert that the stored `iService` is 13. That value means normal, works and works-at, with no LINE bit. It catches the counter bug directly, because under the old counting the second entry would push the value off that mask. The rest of the flow stays the same: the catalogue download, the refused package 200 not being stored, and reading back from the DB.